The account preview code, which builds the display names and condition text for accounting rules, probably no longer builds after recent project changes. It takes its terminology keys from a compiled resource class that this code should not depend on. The `PriceAccountingType` name it uses is now probably ambiguous. The cache lookup for price accounting types is still called with an argument name the cache no longer accepts. The goal is for the preview to build again while resolving exactly the same terminology keys and cache entries, so users see the same labels as before.

Today every terminology lookup in the preview row goes through `TerminologyProvider.GetTerminology(nameof(...))`. The argument is a member of `Main.Model.Resources.WebForms_V2.Accounting.AccountPreview`, such as `APF_TXT_Account`, `APF_TXT_Tax` or `APF_TXT_Manual`. The `nameof` only yields the member name as a string at compile time. The runtime key is therefore exactly the text `APF_TXT_...`, and the resource class's values are never read. The only thing tying this code to that class is the compile-time reference. That reference is probably the reason the code no longer builds, either because the class moved or because this code should not reference the resource assembly at all.

I'll replace each `nameof` expression with the literal key it produced. This keeps the runtime behaviour identical: `TerminologyProvider` receives the same strings in the same branches. The alternative the code itself suggests is to keep `nameof` and restore a reference to the resource class, or shorten it with a using alias. That would keep the typo protection, but it would keep the dependency I'm trying to remove. The cost of literals is losing that compile-time check. I have to copy each key exactly, including the shared ones. `FuelExtra` and `FuelDiff` both map to `APF_TXT_FuelExtra`, `CurrencyExtra` and `CurrencyDiff` both map to `APF_TXT_CurrencyExtra`, and `FuelDiff_Internal` and `FuelDiff_Internal_Reverse` both map to `APF_TXT_Diff`. `APF_TXT_Tax` appears both in the name fallback and in the `CrewExpenseReport` tax condition.

The second problem is `PriceAccountingType`. The file imports both `Cyritia.Main.Common.CacheItems.SelectableItems` and `Cyritia.Main.Model.Accounting`. The model namespace probably now also exposes a type by that name, which makes the bare name ambiguous. The variable `pae` holds what `_cache.PriceAccountingTypes.GetSingle` returns and reads `PAE_Name`, so it is the cache item. A using alias pointing at the SelectableItems type resolves this the same way the existing `AccountingRule` alias resolves its clash. The `Model.Tables.PAE_PriceAccountingType` enum used in the switch expression is namespace-qualified, so it is unaffected.

The third problem is the named argument `fetchUnknown: true` on `GetSingle`. The cache method's parameter is probably now called `loadIfNotExists`, so the call has to use that name. I should confirm it still means "load ids the cache doesn't hold yet" before relying on it. The fallback chain depends on a null result meaning the pricing type really is missing. The order is the pricing type name first, then `APF_TXT_AccountingSchemeRule` when `ACR_Id > 0`, then `APF_TXT_ResourcePricingCommission` for `RuleSource.ResourceCommission`, and otherwise `APF_TXT_Tax`. The comment above the call mentions the old parameter name, so I'll reword it to describe the behaviour without it.

Nothing else in the file changes. The switch on `ACR_ART_Id`, which appends the additional-service or expense marker, stays as it is. So does the switch on `_ruleSource`, where `Normal` and other unlisted sources add nothing. I should still search the project for other uses of the resource class or of `fetchUnknown`, in case the same breakage exists elsewhere.

A test should pin the exact keys passed to `GetTerminology`, since the compiler no longer guards them. For each handled `RuleSource`, the name should end with the expected suffix key, and the shared-label pairs should resolve to the same key. The fallback order should be checked with the cache returning null. The `Manual` price accounting type should render `APF_TXT_Manual`. The `CrewExpenseReport` condition should add the `APF_TXT_Tax` label only when `TAX_Id > 0` and the dimension is `Account`.